The Monte Carlo results histogram starts its Y axis at 15, so any bucket whose probability is under 15% draws below the axis or looks empty. With varied returns, most buckets fall under that level. The bars should stand on a zero baseline and stay within the axis.

When the results window opens and plots the Monte Carlo histogram, the display setup fixes AxisY.Min at 15 and then adds 10% headroom to AxisY.Max. A floor of 15 makes sense only when every bucket is tall. Once the return standard deviation is non-zero, the trials spread across the buckets, and most of them probably hold under 15%. Those bars then fall below the axis minimum and cannot be read. A percentage histogram has a natural floor of zero. Setting the minimum to 0 is simpler and more honest than computing a data-driven minimum, which would exaggerate small differences between bars.

The test should load a plan with roisd 0.1 and 30 trials, then run the forecast and the simulation. Next it builds a FormDisplay over MonteCarloResults and calls PlotObjectData, just as the window does when it opens. It then checks three things: AxisY.Min is 0, every value with a non-empty legend falls inside AxisY.Min through AxisY.Max, and there are exactly 20 such points. The headroom multiplier stays as it is.